When legacy workstations are migrated, every new computer record ends up with default authentication and disconnected options. Only the name and last transaction time come across, so any workstation configured differently in the legacy database loses that setting and has to be fixed by hand afterwards. Companies are migrated through a similarly reduced path. The migration should carry each workstation's legacy options into its new computer record, and should still keep the mapping from legacy ID to new ID, so that migrated installations behave as they did before.

The computer migrator holds two implementations of Migrate, chosen by the MIGRATORS_OTHER_VERSION symbol. The default build uses the short one. It runs MigrateTable over "Computers", builds a Computer from Name and LastTransaction, falls back to DateTime.Now when LastTransaction is null, and inserts the row with the default AuthOption and DisconnectedOption. Its own comment says the options are not read. The fuller implementation behind the symbol queries "SELECT * FROM Computers" row by row and translates the legacy authentication value, falling back to PAAuthenticationOption.None when the value is not recognised. It does not compile in the default build: it needs Model.Database, Connection, the legacy property names on Computer, and name-based reader getters such as GetInt32 and GetDateTimeNullable.

I don't want to bolt option reading onto the short version, because that would copy the translation logic that already exists. Instead I'll drop the conditional and supply what the full version depends on. The base migrator gets a Connection, and a Model whose Database reads legacy rows, counts them and saves items. Its constructor calls CreateMigrateTable, so the table that maps legacy IDs to new IDs is still created. Computer gets NotMapped aliases: AuthenticationID and DisconnectedID forward to the real options, and LastTransaction keeps the DateTime.Now fallback for nulls. It also gets holders for legacy-only fields. The reader gets thin wrappers over the existing Map* helpers. The PresentationServices using becomes unconditional, and the company migrator gets the same treatment.

Tests should check three things. A legacy workstation with a non-default authentication or disconnected option keeps that option after migration. An unrecognised authentication value becomes None. A null last transaction still produces a valid LastActivity. Each migrated row should also still record its legacy-to-new ID mapping. I still need to look at how the other migrators share the base class, so that creating the migration table inside MigrationDatabase doesn't clash with any existing call.